The blocker check in Bunny's movement code keeps its flag in a variable named `deny`, yet `true` means the move is allowed, so the logic reads backwards. The update also keeps locals that are computed and never used. Make the code read correctly without changing how the bunny moves or how the camera behaves.

Right now the movement code sets a boolean `deny` to true. When the bunny is not jumping, it sets `deny` to false and zeroes `speed` if any blocker's bounds intersect the bunny's bounds at the proposed position. It then applies `pos` only when `deny` is still true. The comment above even says true means the move is allowed, so the name says the opposite of what the flag does. Flipping the meaning of the flag would also work, but it means touching every assignment and the condition, and it risks inverting the logic. Renaming it to `canMove` keeps each value and branch as it is and makes the comment and the code agree.

While I'm here, I'll drop two dead locals. One is `width` in the camera adjustment, which is computed from `Screen.width` and never read. The other is `before` in `UpdateStates`, which is assigned from `state` and never used. Before removing each one, I should confirm there are no later reads in those methods. The behaviour should not change at all: blocked moves still zero the speed, jumps still ignore blockers, and TOP and BOTTOM are computed as before. A test should confirm that a blocked bunny stays in place with zero speed and a jumping bunny passes through.